Dropping EasyDAClientConfiguration onto a Windows Forms or WPF design surface should use the current toolbox item. Today the configuration class points to an old design-time assembly and version. The toolbox integration should match the toolbox assembly that ships with the current product release.

EasyDAClientConfiguration carries a ToolboxItem attribute holding an assembly-qualified type name string. It names BriviNex.EasyOpc.Design.ExtensionsToolboxItem in BriviNex.EasyOpcClassicDesign at Version=5.23.493.1. The toolbox item type now lives in the BriviNex.EasyOpc.Toolbox namespace, in the BriviNex.EasyOpcClassicToolbox assembly at 5.35.1173.1. The designer resolves this string when the component is added to the toolbox, so a stale namespace, assembly name or version probably breaks the custom toolbox behaviour. I keep the string form rather than a typeof reference, so the runtime library takes no hard dependency on the design-time assembly. The PublicKeyToken and the other attributes stay as they are.

EasyAEClientConfiguration has the same hard-coded string, so I update it to the identical value in the same change. I should also check the project for any other component that still names the old Design assembly. A useful test reads each component's ToolboxItemAttribute and confirms the type name resolves against the shipped toolbox assembly. That would catch a future version bump that gets missed.